The Dispose(bool) overrides in the interop wrappers name their parameter A_0, which says nothing about what true and false mean. Readers must lean on comments to tell explicit disposal from finalization. The parameter should carry a meaningful name across these classes so the pattern reads at a glance.

Today each protected override Dispose in this file takes a bool called A_0, marked with MarshalAs U1 and HandleProcessCorruptedStateExceptions. It branches on it: when true it sets m_IsDisposed inside a try; per the comments, false is the finalizer path that only asks the base class to clean up. The name A_0 is unclear and forces the comments to explain it. The standard .NET convention is "disposing", so I rename it to that, in both the nested class near the top and the outer class further down. Behavior stays identical. The attributes, the condition, the m_IsDisposed guard and the base calls stay as they are.

The base virtual Dispose(bool) methods in ManagedUI.Interop and the overrides in other ZENVEVEL files should get the same name, so the hierarchy reads consistently. C# does not require parameter names to match across overrides, and a mismatch draws no compiler warning, but it would cause confusion with named arguments. I should check that no caller passes the argument by name as A_0. No new test is needed beyond the existing disposal tests still passing.